Across the setup data-access classes, the write methods (insert, update and delete for expatriate employees, passports, insurance plans, skills, qualifications and others) end by storing the result of the database call in a throwaway local and then returning that local. The extra variable adds noise, repeats under different names in each class, and in places is padded with stray blank lines. We want these methods tidied so each one simply returns the affected-row count directly, with behaviour left exactly as it is.

Right now each Insert, Update and Delete method in these data classes builds its SQL text, calls `ExecuteNonQuery(CommandType.Text, ...)` on the `Database` object, assigns the integer to a local (`result`, `_status`, `QueryResult`, `ret`) and returns it on the next line. The local is never read again, never logged and never checked, so it is only ceremony. The naming differs from file to file, which makes the classes read as if they do something different when they do not.

I'll fold each pair into a single `return` of the `ExecuteNonQuery` call. I'm deliberately not touching anything else: SQL construction, the escaping helpers (`EscapeSql`, `EscapeQuotes`, `SqlText`, `Escape`), the `01/01/0001` date-to-NULL checks and the `#endregion` placement in the expatriate insert all stay exactly as they are. Bigger refactors, such as moving to parameterised commands or a shared helper for the execute-and-return pattern, would mean changing semantics and deserve their own review, so they stay out of scope here. The blank lines padding the skills methods go along with the locals. The same edit has to be repeated in every setup data class that follows this pattern, not just the expatriate one.

Since the return value is the same expression evaluated once either way, callers still receive the same row count, and any exception from the database call propagates identically. A test only needs to confirm that Insert, Update and Delete still return the affected-row count, for example 1 for a single matching row and 0 when nothing matches.